The private backing fields in our DataBase entity classes use terse, inconsistent abbreviations such as Mapid, Desc, Cter and Ctime, which don't match the public properties they back (MapGuid, Description, Creator, CreateTime). This makes the classes hard to read and maintain. The fields should be named after their properties, consistently across all entities, without changing how records are stored or read back.

Every entity in this namespace follows the same pattern: a private field with a cryptic abbreviated name, wrapped by a public property with the readable name. In this class, MapGuid reads and writes Mapid, Description wraps an int field Desc, Creator wraps Cter, and CreateTime wraps Ctime. Other entities repeat the same abbreviations, such as Cont, Uid, Fguid and Mtime. The fix that costs least is to rename each field to the camelCase form of its property: mapGuid, description, creator and createTime. Then a reader can pair field and property at a glance. I keep the accessors, the types and the public surface exactly as they are. Description stays an int here, even though the name suggests text, because changing the type is a separate question.

Comments in sibling classes say values are stored under the property name. The fields are private, so renaming them should probably leave stored documents untouched, but I still need to confirm that the serializer maps properties and not private fields. No constructor or method in the file assigns the old names, not even the one that sets the creation time, so only the fields and their accessors have to switch to the new names. A test should check that a stored document round-trips with MapGuid, Description, Creator and CreateTime intact.